The saved query template picker is filled incorrectly. The combo is loaded from user_query_templates, but it is not tied to the id and name columns that the query returns. As a result the list probably does not show readable template names, and choosing an entry does not reliably give back the template's id. Users should see template names and get the matching id.

Today both branches call Functions.FillCombo with "uqt" and an empty string as its second and third arguments. Support users see every named template for the menu code. Other users see only their own, filtered on u.user. Both queries select u.id and u.name. My reading is that those two arguments are the value member and the display member. If so, "uqt" names no column in the result, since it looks like an abbreviation of the table name (the query's alias is u), and the empty display member leaves the combo with no text column. That fits the symptom of unreadable or wrong entries.

The fix is to pass "id" and "name" in both branches so the bindings match the columns the queries already return. I leave the SQL, the escaping of qt_code and the support/non-support split as they are. Both calls have to change together, or one group of users keeps the broken list. I still need to check FillCombo's parameter order, and the code that reads the selection, probably btnOK_Click, to confirm it expects an id value. A test should load templates for a menu code in each role. It should check that the visible item text equals the template name and that the selected value equals its id. Templates with an empty name should stay excluded.